The note explaining why a single GBK decoder is kept for the whole response body sits at the decoder's declaration, away from the loop where chunks are decoded. Someone reading that loop should see this reason right beside the decoding call.

Right now the code builds one GBK Decoder, `gbk`, before the read loop. It reads the response stream into the 1024-byte `read` buffer and appends whatever `gbk.GetChars` produces for each chunk to `str`. Because the decoder carries state across calls, a two-byte character whose bytes land in two different chunks still comes out whole. The comment that says so is placed above the declaration. Inside the loop, the only comment talks about chunking and GBK in general, so the reason for reusing the decoder is missing at the point where the split actually happens.

I'll move that note into the loop, right after the existing chunk comment and just above the `GetChars` call, and shorten it to one line. I'm not keeping a copy at the declaration, because two copies would drift apart. This only touches comments, so behaviour does not change. If a test is added, it should check that a GBK character split across a 1024-byte boundary decodes correctly.